The options panel in the menu scene builder repeats the same three calls for every adjustable setting: a value text at the centre of a row with a down button to its left and an up button to its right. Text speed, SFX volume, music volume and game speed each spell this out by hand, with the x positions and size retyped every time. Adding or moving a setting means copying and editing a block, which invites mistakes. I want each setting row declared in one line, producing exactly the same objects, names and positions as today.

Right now the options panel builds four rows by hand. For each one it calls Txt to make a value text named like "TextSpeedValue" at x 640 and the row's y, then Btn twice for "TextSpeedDown" at x 500 and "TextSpeedUp" at x 780, all with size 80, wiring the matching handlers on the options menu object. The rows sit at y 560, 480, 400 and 320. Only the name prefix, the y, and the two handlers vary; everything else is duplicated twelve times.

I'll pull that pattern into a small private static helper in this class that takes the name prefix, the panel transform, the y coordinate, and the down and up UnityAction handlers, creates both buttons and the value text, and returns the Text so each call site can still assign it to textSpeedValueText, sfxVolumeText, musicVolumeText or gameSpeedText. Deriving the object names by appending "Down", "Up" and "Value" to the prefix keeps every GameObject name identical, which matters if anything looks them up by name; that still needs a look. I'm choosing a helper that returns the text rather than one that writes into the options menu object, because the four fields are distinct and a return value keeps the assignment visible where it happens.

One detail changes: I'll create the two buttons before the text, so the value text becomes the last of the three siblings instead of the first. With the buttons at 500 and 780 and the text at 640, each 80 wide, they don't overlap, so draw order shouldn't matter visually, but hierarchy index does shift. If any code or navigation depends on sibling order under the panel it would need checking. The handlers are method groups like osm.TextSpeedDownButton, which convert to UnityAction just as they did when passed to Btn directly, so wiring is unchanged. The no-damage toggle and the rest of the scene stay as they are.

A test worth having would build the menu scene and assert that the panel contains the twelve expected objects by name, that each sits at the same positions as before, that the four text fields on the options menu point at the "…Value" texts, and that clicking each down and up button invokes the corresponding handler.